The test session helper can only drive the app inside the test process, against a server that runs for the whole test. That leaves several jobs untestable. We cannot check that a fresh start of the app signs in with the saved token while Automatic Login is on, and shows the login page once it is off. We cannot check that the server keeps its data when it is restarted. The app also keeps caches in statics, so one test's leftovers leak into the next. Tests should be able to start the app and the server anew and begin with empty caches.

Right now the Session constructor picks a free port and launches the server with `dotnet` and the server DLL. It redirects the server's stdout and stderr and then never reads them. It polls the terms file until it answers, sets the API and terms URLs in the environment, sets the sensor flag, and calls `Head.SetUp` on a phone folder. The server process is `readonly` and only ever started once. Nothing about the app's own static state is reset, and there is no way to run the head as a separate process.

The jobs I need to cover all span a process lifetime. "The next start signs in with the saved token" only means something if the next start really is a new process reading its data folder. The same goes for turning Automatic Login off and seeing the login page on the next start. Running the head in-process would reuse whatever statics the previous run left. So I want a `RunHead` helper. It starts the head's own assembly with `dotnet`, points `OBTEMEX_DATA` at a head folder under the session folder, and passes the API and terms URLs through the child's environment. It feeds the given lines on stdin, then always types `quit` so the program ends, and returns everything it printed. I start reading stdout asynchronously before writing any input, so a full pipe cannot deadlock the two processes. I bound the wait at 120000 ms with an assertion, so a hung head fails the test instead of hanging the run.

For the server I pull the launch and the readiness poll into a `StartServer` method and add `RestartServer`. That one kills the process tree, waits for it to exit, disposes it and starts again. Because `Url` is fixed in the constructor, the restart comes back on the same address, and the app's configured URL stays valid. The server data folder is also unchanged, so it reloads from the same file. `server` therefore can no longer be `readonly`. Waiting for exit before relaunching matters, or the new server might race the old one for the port. I also stop redirecting the server's output. Nobody reads it, and an unread redirected pipe can fill and stall the server mid-test. Letting it go to the console costs nothing.

The in-process tests share statics across test classes, so I add `FreshProcessState` and call it before `Head.SetUp`. It replaces `DashboardDataController._Instance` and sets `CustomerBookingsPage.LoadedData` to a new `CustomerBookingsData`. It clears `App.ShowingLoadScreen`, calls `RenmeRenNotes.NotifyActionCompleted`, and sets `MessagesPage.NeedDeleteMessage` to false. Two of those fields are private statics, and I reach them by reflection rather than widening the app's API just for tests. The cost is that a rename will throw at session start. That is loud, which I prefer to silent leakage. I still need to check that this list covers every static cache the pages rely on.

The order of the constructor otherwise stays the same: server first, then environment variables, then the sensor flag, then the phone, then sign-in when a user is given. Only the state reset is new, and it comes right before the phone is set up.

Tests should pin down a few things. Signing in through `RunHead` should land on HubPage. A second bare `RunHead` should show HubPage as the first screen after the opening line. After toggling Automatic Login off through Settings, the next run should start on LoginPage. The sign-in tests also gain checks that an empty password is refused. Some tests use the biometric flow across a restart.